The demanded-attribute check for IfcPropertyReferenceValue never reports a missing Name. The Ifc4 form reports no demanded attributes at all, and the Ifc2x3 form reports only the reference. A value without its mandatory name therefore passes the check silently in both schemas. Both forms should report Name as demanded.

The Ifc4 instance's e() builds an empty AttributeCheckReport and returns it, so checkDemandedAttributes has nothing to say about Name. The Ifc2x3 instance adds only PropertyReference. The comments in both places state this as intended, but Name is mandatory for a property reference value. A null name should therefore show up as a failed demanded attribute, the same way PropertyReference already does in Ifc2x3.

The fix is one addDemandedAttribute("Name", Name != null) call in each form. I follow the existing pattern rather than inventing a separate validation path, and I update both comments. In Ifc4, PropertyReference stays undemanded, so only Name gets added there. A test should build a bare instance of each schema and assert that the report's "Name" entry is Boolean.FALSE. That pins the null case in both forms through the same InternalAccess check entry point.